The invoice screen's code is hard to read because of small oddities. A local that holds the ICMS-ST base is misspelled "basseicmsst". Control text that is already a string goes through Convert.ToString. The combo's SelectedIndex, already an int, goes through Convert.ToInt32. The emission date, already a DateTime, goes through Convert.ToDateTime before it is compared with the departure time. This noise obscures what the save and validation logic does and invites copy-paste spread. The code should read plainly while saving exactly the same values and giving exactly the same date warnings as today.

The grid-loading loop reads each row's tax fields into strings. The ICMS-ST base goes into a local spelled basseicmsst, which is then passed into the row. The spelling is just a typo; its neighbours are baseicms, valoricms and valoricmsst. Renaming it to baseicmsst at both the declaration and its single use in the row values changes nothing at runtime, and it removes a name that looks like a different quantity.

In the save path, each money and weight field is read with Convert.ToString applied to a control's Text, for example txbDesconto.Text, lblBaseICMS.Text and txbValorFrete.Text. Text is already a string, and Convert.ToString on a string returns that same reference, null included. So the wrapper does nothing. Reading Text directly gives the same value. The pt-BR normalisation that follows stays as it is: Replace(".", "") and then Replace(',', '.'). I am not touching that normalisation here, even though it is crude. Changing how numbers are parsed would change behaviour, and this pass is meant to keep behaviour the same.

The destination code is computed as Convert.ToInt32(cmbDestinoOperacao.SelectedIndex) + 1. SelectedIndex is an int, so the conversion is an identity. The comment already documents the edge case: with nothing selected the index is -1 and the code becomes 0. Dropping the conversion keeps that result, because the arithmetic is the same.

The two departure checks both build paraComparar with DateTime.ParseExact. They then call DateTime.Compare(Convert.ToDateTime(dataemissao), paraComparar). DateTime.Compare only accepts DateTime arguments, so dropping the wrapper only compiles if dataemissao is already a DateTime. That has to hold for this to work, and Convert.ToDateTime(DateTime) simply returns its argument. One check shows the "Data de emissão maior que a data de saída!" message and returns. The other resets txbDataSaida and txbHoraSaidaNFe to now. Both keep the same strict greater-than test, so equal times still pass. I considered reworking the dataSai plus hour string concatenation into a typed DateTime construction. That would touch parsing and format edge cases, so it belongs in a separate change.

This fits a wider pass over the project. Other screens get the same treatment: opaque locals such as t1, t2, t3, x1 to x3 and classe get meaningful names, and similar Convert wrappers come off values that already have the right type. One of those screens has a ContaPagar query held in variables named as if it were ContaReceber, and they get renamed to match. I should keep each edit strictly mechanical and recheck that every renamed identifier has no leftover reference. The compiler will catch most misses, but an occurrence that the compiler does not resolve, for example inside a string, would not be caught, so a text search is still worth doing.

For verification, nothing new should be observable. A test or manual check should pin the following. Saving a note with values like "1.234,56" in the discount and freight fields produces the same normalised strings as before. With no destination selected, the destination code is still 0, and with the first item it is 1. An emission time one minute after the departure time still triggers the warning, and an equal time does not. A grid row still shows the ICMS-ST base in the same column position.